When a student logs in, the test only checks that the day-by-day star data (Info.DayStars) ends up non-null. It never checks that the values match what the server holds. The login flow should load the student's actual stars per day, and a test should prove it so that regressions in star sync get caught.

The login test clears the student achievement global parameter and drives the login window to completion. It then waits until that parameter and Info.DayStars are both non-null. Nothing ever checks what DayStars contains, so an empty or wrong dictionary would pass. I want the fake server seeded with known data before login, and the resulting dictionary checked against it. Seeding through Server.SetStars keyed by student.Sid, with day "1" set to 3 stars, is the simplest route. The helper probably needs to be added to the test server, and it is one of the other files changing. The login code that fills DayStars probably needs a look, to be sure it reads the stars from the server response rather than building a default.

The assertion compares against the string "3", which assumes DayStars is keyed and valued by strings. I need to confirm that against the real type. The test should pin down that day "1" holds exactly the seeded value once the existing Run wait finishes. This ordering matters, because DayStars may be assigned asynchronously.